Several places in this view model take the CCUS company ID from the reporting company (the one set in the reporting-company contract code and branch code) instead of the company the rest of the screen works with. That ID is put on the destination construction info and is also used in two batch operations, one of which runs proration. When the reporting company is not the same as our own company, these places use the wrong company's ID. They should use the same company ID source as the rest of the screen, and the private helper that reads the reporting company's ID should be retired.

Right now a private helper, GetCcusCompanyIdOfReportingCompany, calls GetCcusCompanyId with CurrentCondition.ReportingCompanyKyosaiKeiyakuCode and ReportingCompanyBranchCode. Three places use it. The first sets destinationConstructionInfo.CcusCompanyId after a construction row is loaded. The second fills a local ccusCompanyId in the routine that works out the day range up to the end of the month. The third fills a local ccusCompanyId just after the progress bar for proration is shown. In all three, the value should be our own company's CCUS ID. It should not be the ID of whichever company is set as reporting company. The two only match when our company is also the reporting company, so the bug shows up when they differ.

The class already has a GetCcusCompanyId overload with no parameters. It is probably the normal way the screen resolves its own company's ID. Before I rely on it, I still need to check which condition fields it reads and what it returns when no ID is registered. I could keep the helper and just change its body to call that overload. That would leave a name that says "reporting company" while doing something else, so I would rather call the overload directly at all three places and delete the helper. It is private, so the only callers are in this class. I will still search the file to make sure no other call remains.

ProrateDestinationCcusCompanyId does not change. It still looks up the ID from the row's kyosai_keiyaku_code and branch_code, because the proration destination really is a different company from ours. AttachDbCompanyAndConstruction and IsPrimeConstruction keep their current inputs. Any code further on that reads CcusCompanyId, or the local ccusCompanyId in the two batch routines, will now get our own company's ID. I should check that nothing downstream actually needed the reporting company's ID, for example a filter when querying or exporting records.

A test should set the reporting company to something other than our own company. It should then check three things: CcusCompanyId on the destination construction info is our own ID, the two batch routines use that same ID, and ProrateDestinationCcusCompanyId still matches the row's company. A second case, where the reporting company and our own company are the same, should give the same result as before.